The method that builds the text of an adviser report holds its result in a local called `str` for its whole length. That covers a long switch over message types, the nested reinforcement and resource branches, and the double-space cleanup loop at the end. The name says nothing about what the value is, so the method is harder to read and review than it needs to be. The local should get a name that says it holds the report text. Behaviour must not change: every message type should produce exactly the same string as today.

The method starts by throwing a NullReferenceException when the message is null. It then sets a local string to string.Empty and switches on message.Body.TypeId. Each case assigns that local, mostly from Localizer.Instance.Localize with a key and some name or position helpers. A few cases call helpers such as GetNewRaidLocationMessage or GetBattleMessage. After the switch, a while loop collapses double spaces for as long as IndexOf("  ") returns a value greater than 0. The method then returns the local. The local is `str`, and that is the whole problem. The variable crosses about twenty-five cases, a nested if/else for ReinforcmentArrived, and a three-way branch for ResourcesArrived. A reader has to keep in mind that `str` is the final report sentence.

I am renaming it to reportText. The name says what the value is without repeating the method's purpose at length. It also reads naturally in the cleanup loop and the return. This is a local, so nothing outside the method sees it. No callers, serialization or localization keys depend on the name. Renaming is the whole change. I am not taking the chance to restructure the switch into a lookup table or to return early from each case. That would change how empty results and the final cleanup are reached, and it would turn a trivial review into a behavioural one.

There are places to watch. The comment inside the ReinforcmentArrived case refers to the variable by name: if RefUserId matches neither party, the value stays empty. That comment has to be updated too, or it will point at a name that no longer exists. The ResourcesArrived case sits in a separate region with three assignments. One uses a conditional between MessageInfo23 and MessageInfo6, depending on whether the location note or its MineInfo is null. Those must be renamed along with the rest. The cleanup loop uses the variable three times: in the IndexOf condition, in the Replace call, and on the left of the assignment. Missing any one of these either fails to compile or, worse, could bind to something else in scope. So I will check that no field or parameter named reportText already exists in this class.

Indentation in this method mixes tabs and spaces. Some cases, starting at TroopsSentBack, are indented differently from the ones above. I leave the whitespace alone so the change stays a pure rename and is easy to verify line by line.

The rename must not touch the loop condition. It stays IndexOf("  ") > 0, so a double space at index 0 is still left in place, as the existing comment describes. Changing that is a separate question and should not ride along with a naming cleanup. The string.Format call in AllianceMemberAdded likewise stays as it is. Only its target changes.

The compiler catches most mistakes here, so tests should pin output rather than names. For several message types, the text should come out the same before and after: a plain localized case such as TechnologyResearched; ReinforcmentArrived with RefUserId set to neither UserIdFrom nor UserIdTo, which should give an empty string; ReinforcmentArrived sent by AppModel.UserId; and AllianceMemberAdded. A case where a localized template yields a double space away from the start should show it collapsed. An unhandled type ID should still return string.Empty.